The generated serializer for Spine skeleton data does not build. Wherever it reads a list of nested items (bones, slots, skins, events, animations, timelines, nested int containers and animation events), it calls the element reader in a way the C# compiler rejects as ambiguous. Nothing that depends on the serializer can be compiled, tested or used. I want it to compile and to save and load a whole skeleton correctly, including its lists and shared references. Each list element should still be read as a new object, and merging into an existing skeleton should still add to its lists.

`SpineDataSerializer` has one `Read` method per data type, each taking the existing value and a `ProtoReader`. The repeated-field loops read each element by calling `Read(null, source)` and assigning the result to a typed local, such as a `BoneData`, `SlotData`, `Skin`, `EventData`, `Animation`, `Timeline`, `NestedIntContainer` or `Event`. C# picks an overload from the argument types, not from the type being assigned to. A bare `null` converts to every reference-type overload, so the compiler cannot choose one. Among unrelated types like `BoneData` and `Skin`, neither is a better match, so every one of these calls is ambiguous and the file does not compile.

The fix is to give the null a type at each call site. `Read((BoneData)null, source)` leaves exactly one applicable overload, and so does the matching cast at each other site. The behaviour stays the same: the element is still read into a fresh object, as the comment in the bones loop says. It is not merged into an existing element. I considered giving the readers distinct names, such as one name per type. That would be clearer, but it means changing every declaration and every other caller across the file. I also considered `default(BoneData)` or a typed local holding null. Both work, but they are no more readable than a cast, and the cast is the smallest edit that keeps the generated shape. I will use the element type the loop already assigns to, so the cast and the local agree.

One subtle case is the polymorphic hierarchies. `Timeline` has subclasses such as `RotateTimeline`, `EventTimeline`, `DrawOrderTimeline` and `AttachmentTimeline`. If there are also overloads for those subclasses, a bare `null` could bind to a more specific subclass reader instead of the base one, and that would be wrong even if it compiled. Casting to `Timeline` makes sure the base reader runs, and the base reader probably dispatches on the subtype field. The same applies to `Attachment` if any of its list reads use this pattern. I still need to search the rest of the file for any other untyped null passed to `Read`, for example in dictionary value reads or single-object fields.

With the serializer compiling again, it needs a test project that references it and protobuf-net, plus a small example program that writes a skeleton to a file and reads it back. Those probably need project files that I have to add or check so the solution builds as a whole.

The tests should pin down four things. First, a full round trip of a `SkeletonData` with bones, slots, skins, a default skin, events and animations. It must keep scalar fields and parent links, and two slots pointing at the same bone must come back sharing one instance. Second, polymorphic timelines and attachments must come back as their own concrete types. Third, when loading into an existing skeleton, list fields must be appended to rather than replaced, while scalar fields that are absent from the input keep their old values. Fourth, dictionaries such as `attachmentNamesDictionary` must also merge by adding entries.